The ball control script computes the arrow's horizontal speed as a double and then casts it back to float just to set the arrow's scale. This is noisy and inconsistent with the rest of the float-based Unity math. The ball and arrow should behave exactly the same, with simpler, cleaner code.

Each frame, the script takes the square root of the sum of the squared x and z velocity components with Mathf.Pow and an exponent of 0.5f. Mathf.Pow already returns a float, but the result is widened into a double named speed. Later, scale.x is set from (float)(speed * 30). The round trip through double gains no precision, since every input is a float. It only adds a cast that makes readers wonder whether the wider type matters. Declaring speed as float and writing scale.x = speed * 30 directly keeps the arrow length at 30 times the horizontal speed.

I am not switching to Mathf.Sqrt or velocity magnitude on a projected vector. That would be a second, separate change to the numerics, and I want this one to be purely a type cleanup. The vertical component still stays out of the speed value. The heading calculation, the SmoothDamp follow and the stopped-ball case (Atan2(0,0) giving 180 degrees) are untouched. A useful check is that the arrow's x scale for a known xz velocity, for example 0.5, still comes out at the same value as before.